The self-test duplicates values that are owned elsewhere. The DPI check hard-codes the window's 680x472 base size, and the published-archive check repeats the package's SHA-256 hash three times as a literal string. If the window's design size or the published package changes, these tests fail, or worse, keep checking stale numbers, even though the product code is correct. The tests should derive these expectations from the same source the application uses. Then there is a single place to update, and a failure means a real mismatch rather than a forgotten copy.

The DPI test applies a scale to the window through reflection. It then asserts that ClientSize equals 680 and 472 times that scale, each rounded and capped by SystemInformation.MaxWindowTrackSize, and the failure message repeats the same literals. Inside MainWindow, DesignWidth and DesignHeight hold exactly these numbers, but as private consts, so the test cannot reach them. MainWindow's image export also divides by a bare 680f when it computes the corner radius, which is another copy of the same value.

The fix is to make DesignWidth and DesignHeight public and use them in the test's comparison and message. I'll also switch the export's radius calculation to DesignWidth, casting to float so it stays floating-point division and the radius doesn't change. I'm keeping the rest of the DPI check as it is: the Math.Min cap, the rounding, and the 29.33 font-size check with its .01 tolerance. The font value is tied to the Wordmark constructor, and I'm not touching that here. I considered reading the base size back from the window at scale 1.0 instead, but the OS track-size cap could distort that reading, so a named constant is the cleaner source.

The published-archive test compares the return of Engine.Extract, the hash passed to Engine.Install, and Engine.Hash of the installed target against the same 64-character literal. The engine probably already carries this expected hash for its own verification. I'll use Engine.KnownHash in all three places, but I need to confirm that this member exists, is accessible from the test, and holds exactly this value before relying on it. Otherwise the test would still pass against a wrong constant. The "modified outside app" backup assertion stays as it is.

After the change, the DPI assertion should still cap at the track size at 2.0 and report both the actual size and the expected product of the constants. The archive test should still fail if extraction produces any hash other than the engine's expected one. A quick grep for remaining 680 and 472 literals in the window code is worthwhile, since any copy left behind would drift the next time the design size changes.